The members panel subscribes to the global session manager's member-changed event and never unsubscribes. A disposed panel therefore stays reachable and keeps reacting to member changes. Disposing the panel should detach it from the session manager. Please also tidy the verbose navigation bar event hookup.

The panel's setup attaches SessionManager_MemberChanged to SessionManager.Default.MemberChanged. Because SessionManager.Default is a long-lived shared instance, its delegate keeps a reference to the panel. Dispose(bool) only disposes components, so after the panel is closed the session manager still roots it. The handler also keeps running on a disposed control, which probably touches controls that no longer exist. The fix belongs in Dispose under the disposing branch: remove the same handler from MemberChanged before components are disposed. Creating a new EventHandler for the removal is fine, since delegate equality compares target and method. The other subscriptions in the lines here, such as btnLogout.Click and navigationBar.SelectedItemChanged, are on the panel's own child controls, so they die with it and need no unhooking.

While I am here, I am shortening the navigationBar.SelectedItemChanged hookup to a method group. This relies on the compiler inferring NavigationBarItemClickEventHandler, and the behaviour stays the same. A test should create and dispose the panel, then raise MemberChanged, and confirm the handler does not run and the panel can be garbage collected.